On the C37118 page, clearing a channel's substitute value does not take it out of use. Once a magnitude or angle substitute has been entered, emptying the field leaves the channel still substituting the old value. Clearing the field should stop the substitute being used for both magnitude and angle. Text that is not a number should still change nothing.

In UpdateAfterTextChanged, the MC_VSA case only acts when double.TryParse succeeds. An empty string never parses, so the inner branch that sets ValueSubstAngleIsUsed to false on empty text can never run. MC_VSB is worse: it returns false as soon as TryParse fails, so empty text is rejected outright. The code already plans for empty meaning "not used". It is only the parse gate in front that blocks it. I'll let empty text through both gates and leave the existing handling in place, not write a separate clearing path. In MC_VSA the else-if also needs a non-empty check. Otherwise empty text on a channel whose substitute is already off would write d, which is 0, into ValueSubstAngle and mark the project changed. Further down, MC_VSB probably treats empty text the way MC_VSA does, but I still need to look at that part before relying on it. The summary comment should say that empty text is accepted and takes the substitute out of use.

The test should drop a PMU on the C37118 page and set the first channel to Magnitude, since the MC_VSB path probably depends on the channel type. It then enters 2 for VSB and 30 for VSA, clears both fields, and asserts that ValueSubstMagnIsUsed and ValueSubstAngleIsUsed are both false.